The test harness scene drives its plants against a set of undead that it never initialises. Every hit on those undead throws inside Undead, in RecievedDame and in the Die path. HP falls below zero, but nothing ever dies or leaves the harness's list, and the existing test checks for those errors as if they were expected. The harness should use properly set-up undead, so that plants attack, use skills and kill them with no errors. Dead undead should be taken out of play, so the harness exercises a realistic fight.

Right now the harness test in MiscTests hooks Application.logMessageReceived itself and collects every non-log, non-warning stack. It then asserts that the errors come from Undead.RecievedDame and Undead.<Die>, and that HP goes negative after about 8 seconds. The comment says why: the harness never Inits its undead, so mData and gameControl are null. That test freezes a broken state in place. The fix belongs in TempTesting. It should Init each undead with the GamePlayController instance and the matching undead and position configs. Its Update should also deactivate any undead whose CurrentHP is at or below zero and drop it from testUndead before the plants act again.

The test then needs rewriting. I make the class derive from LoggedTest. I expect that base class to fail on unexpected error logs, but I still need to confirm that. The test copies testUndead up front, because the harness now removes entries from the live list. Assertions against a copy can still see the dead ones. The 0.9 s check that every undead's CurrentHP is exactly 0 and the FireRing check at 1.2 s stay as they are.

After the 8 s wait, I want to pin down three things. First, at least one undead is inactive, meaning something actually died. Second, every undead is either inactive or below its DefaultHP, so every survivor took damage. Third, the harness's live list equals exactly the still-active subset of the copy, in order. That third check shows removal and deactivation stay in step. I use DefaultHP instead of zero because properly initialised undead start from their configured HP. The test name changes to say the plants kill the undead as well.